When the IMAP target is given a wrong password, the run does not stop at the login. It carries on into the conversion and ends with the generic upload-failure message, which misleads the user. This happens with either IMAP provider, and the connection may also be left open. The run should stop right away with a message that names the sign-in problem.

On the Exchange side there are two more faults. Running again into a target folder that an earlier run made fails, when it should add to that folder. And when a file's chosen mailbox can't be impersonated, that file should be left out, not uploaded elsewhere.

In the IMAP sync, the MailBee path tries to connect and log in inside a loop. When that fails, it only breaks out of the loop or falls through, and the export goes on as if it had a session. Some early returns, such as the exchange-mode break and the 21218 path, also leave the client connected. On the Aspose path, any exception while checking or creating the target folder is caught and ignored, so a login failure surfaces much later as an upload error. After the loop I want to check the connection state; it is probably tracked by `connected` and `success`. If it failed, I disconnect, show 18856, call RestoreControls and return. I also disconnect before the early break and before the 21218 return. In the Aspose catch, I dispose the client, show the exception's own message, restore the controls and return. For the later MailBee reconnect, I check that `mailBeeImap` really ended up as the new client before going on.

For Exchange, the non-impersonating branch always calls CreateFolder, which fails on a second run. Calling FolderExists first and creating the folder only when it returns nothing fixes that, and I mirror this in the sibling conversion code. The per-file catch around impersonation currently swallows the error and uploads the file anyway. A `continue` skips that file instead. Alongside this, the upload catch needs to rethrow so oversized messages aren't counted as exported, and a failed Office365 sign-in must always report 42326, even if a Client is left over from an earlier connect.

The tests should pin these down. A wrong password must yield exactly one message: "Authentication failed." for provider 0 and 18856 for provider 1. A second Exchange run must double the count to 6. A mailbox that can't be impersonated must leave the counts unchanged. A message over the size limit must show "Exported: 1/2".